The shared MF lookups that dividend posting and profit/loss work rely on are not implemented. Asking for holidays, the next day's NAV, a past NAV, the STT rate on a date, the folio's FIFO holdings or its average cost just throws a not-implemented error. Because of this, dividend loading and posting, ex-dividend NAV filling and cost-based figures cannot run. These lookups should return real data. Holdings should follow first-in-first-out, with consumed lots reduced or dropped and their cost scaled to match. Missing NAV or STT data should fall back sensibly rather than fail.

Six public methods in this class throw NotImplementedException: GetHoliday, GetNextDayNAV, GetNAV, GetSTT, CalculateFIFO and GetAVGCost. The only working lookup is GetBrokerageOffered. It builds a DBParameters list one DBParameter at a time and passes it to the private Process helper. Process makes a DAL through MFMiscellaneousDALFactory with MFMiscellaneous.CommonLib, runs the named query and returns the first table. The new dividend posting work probably calls several of these stubs, for example to find the next working day's NAV when an ex-dividend NAV is blank. So the stubs are now the real blocker.

The simple lookups map directly onto named queries. GetHoliday and GetNextDayNAV return the table as it comes. GetNAV reads the NAV column of the first row and returns 0 when there is none. GetSTT reads STTRate and falls back to the currentSTT argument when no rate is set, which matches what the signature already suggests. Writing every call the way GetBrokerageOffered does would bloat each method. Instead I add a small static Parameters helper that takes alternating name and value pairs, and I rewrite GetBrokerageOffered with it. The parameter names and the query name stay the same there.

CalculateFIFO is the real logic. I could try to do the FIFO allocation inside SQL with window functions. I would rather have the query give me two plain things: the inward lots up to the date, oldest first, and the total outward units up to the date. Then I walk the lots in C#, and the allocation is easy to read and test. For each lot I take the smaller of its units and the remaining outward units. If nothing is left, I delete the row. Otherwise I scale Amount by remaining over original units and then set Units to the remainder. After the loop I call AcceptChanges so the deleted rows really leave the table. This needs two tables from one call, but Process only hands back Tables[0]. So I pull the DAL construction out into CreateDALInstance and add a Lots method that returns the whole DataSet. The tables are addressed by name, InwardLots and OutwardUnits. The cbUnits and fundCateId arguments are not needed, because the lots come from the folio's own transactions. I keep them in the signature for callers and document that they go unused.

There are a few edge cases. A zero-unit lot ends up with a remainder of 0, so it is deleted before any division can happen. If outward units exceed all inward units, every lot is dropped and an empty table comes back. GetAVGCost calls CalculateFIFO and sums Units through DBLibrary.IsNull, so an empty table gives 0 instead of a DBNull cast error. It divides the summed Amount by that only when units are nonzero and returns 0 otherwise. The OutwardUnits query has to return exactly one row even when there are no outward transactions, probably by coalescing the sum to 0. Otherwise reading Rows[0] will fail.

Outside this file, the DAL's CommonLib query set needs entries named GetHoliday, GetNextDayNAV, GetNAV, GetSTT and GetInwardLots. They must take the parameter names I pass: FundID, NAVDate, Days, STTType, TranDate and FoliID. They must also return the columns I read: NAV, STTRate, Units and Amount. GetInwardLots must order lots oldest first. I still need to check that these are registered alongside the new dividend queries.

Tests should pin down the FIFO behaviour. A lot that is partly consumed keeps its remaining units, with Amount cut in the same ratio. Fully consumed lots disappear. Later lots stay untouched. GetAVGCost should equal remaining cost over remaining units, and it should be 0 when nothing is held. GetNAV should return 0 when there is no NAV row. GetSTT should return the passed current rate when no rate is stored. The dividend load test should also exercise GetHoliday and GetNextDayNAV through the fund-specific holiday case.